On devices whose locale uses a comma as the decimal separator, a fractional leaderboard score is written with a comma. The stored list already uses commas to separate entries, so the score splits in two and reads back wrong or as junk. Saved scores should read back the same on every locale.

LocalLeaderboard.save appends "name:score," to the stored string by concatenating the float directly. That uses the current culture, so on a comma-decimal locale 12.5 becomes "12,5". Reading splits the data on commas first and then on the colon, so the entry breaks apart. The parse side calls float.TryParse with the current culture as well. I want both sides fixed to one format: write the score with CultureInfo.InvariantCulture and parse with NumberStyles.Float and the invariant culture. Changing the separator character or escaping the value would break strings players have already stored. A fixed invariant format leaves existing point-decimal and whole-number data readable as before.

The test in this file should switch CurrentCulture to a clone of the invariant culture with NumberDecimalSeparator set to ",", and restore the old culture in a finally block. Under that culture it saves 12.5 and 3 on DIFFICULTY_NORMAL and checks that getEntries returns exactly those two scores in that order. That shows each entry stays whole and the fraction survives.